Saving the admin's dissertation (topic) class settings can crash with an index-out-of-range error. This happens when there are fewer submitted picture or show values than class names. The save should succeed, and a missing picture or show value should simply be stored as empty, keeping each entry aligned with its name.

The loop walks ClassName by index i and builds pipe-joined strings for dissertationName, dissertationPic and dissertationID. For each i it reads ClassPic[i] and ClassShow[i] directly. Those arrays come from separate inputs, probably posted form fields split on a delimiter, so their lengths need not match ClassName. When ClassPic or ClassShow is shorter, indexing it throws and the whole save fails. I need to check how those arrays are built to confirm this.

I'm guarding each read with i < Length and using an empty string otherwise. The separator is still appended, so the three joined strings keep the same number of segments and positions stay aligned. I could instead clamp the loop to the shortest array, but that would silently drop class names. Padding is better here. A test should save three names with only one pic and one show value. It should not throw, and the pic and ID strings should each end up with three segments, the last two empty.